The object stream reader looks up the stream dictionary's object count and first-object offset through keys with unclear names. Nobody can tell from the code which entries it reads. It should refer to those entries by names that match the PDF entries, like the rest of the key cleanup.

The reader takes two values from the stream dictionary with GetBoolean(...).Q7dOgigcUfd(). ReadObjectOffsets uses one as the count of number/offset pairs and throws if it is negative. The offset lookup adds the other to the stored offset, because that offset is relative to the first object. Both keys are CacheKey fields with opaque names (kEEZS9Z9wMG, e2vZljAA86n), so a reader cannot check that they are the right entries. The CacheKey class is being tidied: misleading aliases such as Primary and Secondary are being dropped, and callers now use keys named after the entry itself, like P, Size, WMode and WinAnsiEncoding.

I'll switch these two lookups to CacheKey.First and CacheKey.N. I still need to confirm that those fields exist and map to the "First" and "N" names. If they do not map to the same names the old fields did, offset parsing would silently change. Once these call sites are gone, I also need to check whether anything else still uses the old fields. A test should build an object stream with known N and First and check the decoded positions, plus a negative N that throws.